The test helpers cannot tell a test when a coroutine has finished. Tests of head gestures need to start a routine such as waiting for a nod, drive the engine forward, and then check whether the routine has finished within a time limit. Today there is no plain way to do that.

The World helper in the test code sets up and finds objects, for example by creating a GameObject and adding a component at a given position. It has no way to run a coroutine and report when it is done. The new gameplay tests pass the result of detector.WaitForGesture to World.Runs and hand what it returns to EngineHost.RunUntil, which probably needs a condition it can poll. So I need a predicate that becomes true once the routine ends.

I will wrap the routine in a second iterator. It yields the original routine, so Unity runs it as a nested coroutine, and then it calls a callback that sets a captured flag. The helper starts this wrapper on the given host and returns a Func<bool> that reads the flag. I prefer this to asking each test to poll some state on the component, because it works for any IEnumerator and only needs the System.Collections import. One edge case: if the host is destroyed or its GameObject is deactivated, the flag never becomes true, and RunUntil should then time out. The tests should pin down both cases: a nod ends the wait early, and a nod with the head turned aside times out only near the limit.